The data-access class no longer builds: a merge left conflict markers around the executeScalar overloads, so neither branch's version compiles as it stands. Both branches' callers need to keep working, including those that add parameters through addParamenter. There are also two ways to read one page of rows, and they behave differently. One is 1-based and reports the total row count in PagePara. The other is 0-based and leaves PagePara empty. Paged lists need the total count to draw their pagers. Callers should have one paged read that returns both the page and the count of all rows.

The conflict sits between the two executeScalar blocks. HEAD has executeScalar(sql, bool), executeScalar(sql, IDataParameter[], bool) and addParamenter. Main has a params-based executeScalar, more overloads I still have to read, and also executeScalar(sql, IDataParameter[], bool). Keeping both sides whole would declare that last overload twice. I keep main's block as the base and append addParamenter, which main lacks. HEAD's executeScalar(sql, bool) probably has an equivalent among main's overloads, but I need to check that before dropping it, so no caller loses a signature. The other files from this merge are being resolved the same way, mostly toward main.

For paging, findTableBatch takes a 1-based currentPage. It reads everything with findTable, sets TotalCount and copies the slice using the UFTable indexer. The method after findDataSet takes a 0-based pageIndex, works on a DataTable, and returns a UFTable with no PagePara. I keep the 0-based method because it works on plain rows and doesn't need the UFTable indexer, which is going away. I have it set PagePara.TotalCount from all.Rows.Count, and I remove findTableBatch. Two near-identical paged reads with different bases would keep tripping callers up.

Every caller of findTableBatch has to move to the 0-based method and subtract one from its page number. findTableBatch also clamped currentPage below 1 to the first page and treated pageSize of zero or less as "all rows". The remaining method does neither: a pageSize of zero or less gives an empty page. Any caller that relied on those cases needs a look. The UFTable comment still names findTableBatch and should be reworded. Tests should check that TotalCount equals the full row count on every page, that page 0 holds the first pageSize rows, that the last page can be partial, and that a page past the end is empty but still carries the count. They should also confirm that executeScalar and addParamenter compile and behave as before.